The static `AppContext.Sites` field holds the application-wide `AppSettings` instance: option flags, tool entries, drag-drop intervals and column choices. Its name suggests a collection of FTP sites, which misleads anyone reading callers. It should carry a name that matches what it actually holds.

In `AppContext`, the static readonly `Sites` is set in the static constructor as `new AppSettings(ConfigFileStore)`, after `ConfigFileStore` has its handlers registered. Every caller uses it for general preferences. These include `ForwardStartMessage`, `LogMessageColor`, `HighlightNewItems`, `AutoDualDrop`, `ExtToolEntries`, `ShowPermissionNumber`, and subscriptions to `SettingsChanged`. None of that concerns sites. The name is simply wrong. A wrapper property or alias would keep the confusing name alive, so I rename the field to `Settings` and keep its type, its initialization order and its comment.

Because this is a public static field, every reference has to move with it. That covers the menus, list views, drop controller, log view, message dialogs, startup code and the options-dialog test. The `Dispose` unsubscribe in the tool menu must use the same name as the subscribe call so the handler is really removed. Nothing changes at runtime. The existing options-dialog test should still pass, and a full build is the real check that no reference to `Sites` remains. The test's local variable named `sites` could be tidied too, but that is optional.